The magic module no longer builds against the current core library. Core has renamed several things the spell catalogue depends on: the activation kinds for abilities and the name of the knock-back argument on the damage helper. The spell definitions still use the old names. The wanted result is a catalogue that compiles again and behaves as before. Sustained and offensive spells should keep the activation the player chooses, and other spells should still fire instantly. The wind and gravity spells should keep the same push and stagger they have today, so nothing changes in play.

When the spell list is finalised, every spell gets a colour from its school and an activation kind. Today a spell that is `Sustained` or has `Rol.Ofensivo` gets `Activacion.Sostenida`, and every other spell gets `Activacion.Instantanea`. Then the list goes to `Catalogo.Registrar`. Elsewhere, several spell bodies call `Fx.Damage` with a named `pushForce:` argument next to `stagger:`. These are the backwards dash that shoves enemies in front, the wind cone that lifts survivors, `hoja_viento` and the repeating tick of `huracan`.

Both of these now disagree with Core. The `Spell` class already treats `Activacion.Elegida` as the "not instant" kind. Its constructor defaults to it, `ComoSale` returns it whenever a spell is not cast at once, and `PuedeAhora` checks against it. So the old `Tecla` and `Sostenida` have probably merged into that single value, and `Sostenida` should map to `Elegida` here. The knock-back parameter on `Fx.Damage` is now called `push`. Named arguments break at compile time when the parameter is renamed, so each call site has to follow.

I could pass the push value by position and avoid the name altogether. But `stagger:` is named right after it, and the damage helper probably has other optional parameters in between. Naming `push:` keeps the calls readable and avoids any risk of the value landing in the wrong slot. So I'll only rename the argument and keep every number as it is. The forces stay at 60, 150, 0 and 200, and the staggers at 3, 2, 1 and 3 on the dash, the cone, `hoja_viento` and `huracan`. For activation I'll keep the condition `s.Sustained || s.Rol == Rol.Ofensivo` exactly as it is and change only the value on the true branch. That keeps the split between chosen and instant activation the same, and `Spell.ComoSale` can still override it per cast mode.

A few edge cases matter. `hoja_viento` passes a push of zero on purpose, so it cuts without knocking back. Renaming must not drop that argument and let some non-zero default take its place. The `huracan` tick runs inside `SpellRunner.Repeat`, and its `Fx.Damage` call sits on one long lambda line that is easy to miss. Any other `pushForce:` in this file has to go too, so I'll search the whole file instead of trusting these four. Registration runs before `Habilidad.OfensivoMagiaEnMarcha` is set, so the activation value has to be right at that point, before anything reads it.

Other files need matching work, and some of it is already under way. The cast-mode arrays in `Spell` use the new `ModoLanzar` names. Qualified references to `Touki.Manto`, `LucesMagicas` and `Vfx` have been fixed, and unused usings are gone. I still need a project-wide search for `Activacion.Tecla`, `Activacion.Sostenida` and `pushForce:` outside this file. `Fx.Damage` may be called from other spell files with the old name as well.

For testing, the first check is that the module builds cleanly. After that, a test should confirm that after registration every sustained or offensive spell reports `Activacion.Elegida` and every other spell reports `Activacion.Instantanea`. A second test should call the wind spells against a dummy target and check the push and stagger values that reach the damage hit. In particular it should confirm that `hoja_viento` still applies no knock-back and `huracan` still applies 200 on each tick.